On a zoom panel whose minimum and maximum zoom are not reciprocals of each other, such as a 0.5 to 4 range, the mapping between the internal cursor position and screen pixels is wrong. When you scroll all the way to the right, the reported on-panel cursor position plus the view width does not reach the content's edge. Mouse coordinates passed to items are offset from what was actually clicked, and panning by mouse moves the wrong distance. Every conversion should stay correct for any valid pair of zoom limits, not only the default 0.1 and 10.

The panel tracks its scroll position in cursor-matrix units, which are finer than screen pixels. Several places convert between the two. MoveCursorOnPanel turns a pixel delta into cursor units by multiplying by MaxZoomFactor and dividing by the current _zoomFactor. The redraw check after a pan divides the cursor offset by MaxZoomFactor and multiplies by the zoom to get pixels. The CursorLocationOnPanel getter does the same. The mouse down, click, drag and double-click handlers add CursorLocation times ZoomFactor divided by MaxZoomFactor to the event position before passing it to items or to OnMouseDragging. All of these treat MaxZoomFactor as the number of cursor units per pixel at zoom 1.

That only works if MaxZoomFactor is the reciprocal of MinZoomFactor. With the default limits of 0.1 and 10 the two are interchangeable, which probably explains why nobody noticed. The matrix side of the code, including CurrentMatrixSize and the scroll bar ranges, probably scales by 1/MinZoomFactor. I need to confirm that against the scroll bar handlers and the matrix size calculation before committing to it. With limits of 0.5 and 4, the scroll bars would place the cursor in units of 1/0.5, while these conversions read it in units of 4. The panel-pixel position then comes out half as large as it should, and item hit-testing and panning go out of step with what is drawn.

The fix is to express every one of these conversions through MinZoomFactor. Going from pixels to cursor units divides by MinZoomFactor and by the zoom. Going from cursor units to pixels multiplies by MinZoomFactor and the zoom. I could go the other way and change the matrix and scroll bar side to use MaxZoomFactor. But the finest unit the panel needs is set by the smallest zoom, so MinZoomFactor is the natural scale. It also probably means fewer edits. I'll update the explanatory comments so that their examples use "min 0.1". The numbers they give, 30 units for 3 px at zoom 1 and 60 px for 300 units at zoom 2, still hold.

Both MoveCursorOnPanel and the redraw threshold computation must use the same factor, or the Manhattan-distance check against the redraw threshold will compare mismatched units. The CursorLocationOnPanel setter reads back through the getter, so it should pick up the fix through that, but I'll check its body to make sure it doesn't hard-code MaxZoomFactor. I'll also search the rest of the class for any other MaxZoomFactor used as a unit scale, as opposed to a clamp on the zoom value, since clamps must stay as they are.

As for edge cases, the casts to int truncate. With 0.1f not being exact in floating point, dividing by it instead of multiplying by 10 may shift a result by one unit at a boundary. That matters little, but it is why a test of scroll-end position should allow a one-pixel tolerance. MinZoomFactor has to be positive for the division to make sense. That is probably already enforced where the limits are set, but I'll look.

The test should build a panel with limits that are not reciprocals, 0.5 and 4. It should load content larger than the view, push the horizontal scroll bar to its maximum, and invoke the scroll handler. Then it should assert that CursorLocationOnPanel.X plus the view width lands within one pixel of CurrentMatrixSize.Width. That pins down the agreement between the scroll bar side and the pixel conversion. Keeping the existing default-limit assertions alongside it checks that the usual configuration is unaffected.